Some local names in this list-view information control mislead readers. The percentage that sets how wide the first column is gets called a "margin". The lambda parameter that walks the display collection is named KeyValuePair, which looks like a type name. Both should be renamed so each says what it holds, matching the naming cleanup in the neighbouring controls. The column widths, the heading and the details text should come out exactly as they do now.

The width-setting method keeps an int called leftMargin. It starts at 25 and drops to 5 when the first column's heading is cleared. It is then used as the first column's share of ClientRectangle.Width, with the second column getting 100 minus that share. The comment above it already says it is a percentage of the client width, so "margin" sends readers looking for padding that does not exist. I'm renaming it nameColumnPercent, because it really is the name column's percent. In the data-source method, the ForEach lambda over displayCollection names its element KeyValuePair. That shadows the type name and makes KeyValuePair.Key read like a static access. I'm calling it detail, which fits how the loop builds both a list-view row and a "Key: Value" line for m_BasicDetails.

This is a pure rename. The integer arithmetic, the 25/5 values, the existing comments and the string building stay as they are. I'm keeping the multiply-then-divide order, so the truncation is identical. The example widths in the comment (70/210 and 14/266 for 280) still hold. Both names are local, so nothing outside these methods needs touching. The other controls get matching cleanups, but this file doesn't depend on them. A test could set a known client width and check the two column widths with and without the heading. It could also check that the rows and the m_BasicDetails text are unchanged for a small collection.